The unit menu has a Limit Break entry that leads to the evolve page, but that page only knows how to evolve. When it is opened for a limit break, the material rows come from the evolution tree rather than from the limit-break materials, and pressing the button tries to evolve the unit. A limit break should list the materials its own table names for that character, and pressing the button should raise the unit by one grade, using up those materials and lifting its level cap. Afterwards it should open the unit's detail. A unit already at its last grade should be refused with the Exceed Limit dialog. The selection list should offer only units that are able to break their limit.

Today the evolve page always behaves as an evolution. On start it clears the material rows and fills them from `GetEvolvedEntry()`'s `treeIds`, or from nothing if no tree contains the selected character. `OnClickEvolve` then runs the evolution path. The page is reached from both the evolve and the limit-break flows, and `transitMode` tells them apart. For `ExceedLimit_Top` and `ExceedLimit_RareConfirm` nothing takes the limit-break route, so the player sees the wrong materials and the wrong action.

I'll put an `isExceedLimit` property on the page, true for those two transit modes. Both the start-up material list and the button branch on it. The limit-break materials come from a second table that reuses the ability tree's entry shape: `rm.exLimitMaterial`, loaded from the `exlimitmaterial` asset into an `EvoAbilityTree`. I look up the selected `chara_id` there with `Find`. I could fold limit breaks into `GetEvolvedEntry`, but it searches `treeIds` for the character, which is the evolution tree's meaning. A separate lookup keyed on the character keeps the two meanings apart. Whether `Find` can return null for a character with no entry still needs a look. The selection list already filters on `IsExLimitEnabled`, so such a character probably never reaches this page.

On click, the limit break compares `exlimit_count` with the unit's `exLimitMax` from `ed.GetUnit`. If it is at or above the max, it opens the `ExceedLimit` confirm dialog and stops. Otherwise it calls the new `nm.CharaExLimit` with the character's number. If the response passes `IsConflictResponseOk`, it reselects the character so the refreshed data is used and loads the unit detail scene in `UnitDetail_Status`. It returns before the evolution code, so none of that path runs. The server is expected to consume the materials and raise the level cap. The client only reflects the result.

The test should go through the menu three times on a breakable unit. It should check that the selection list offers only that unit and that the material row names the 1004 character. The level label should read 8/70, then 8/80. The third press should show "Exceed Limit." in the dialog. At the end the account should hold `exlimit_count` 2 and one 1004 material remaining.